Laying out the command bars crashes when the program runs on Mono or anywhere else that user32 has no LockWindowUpdate. The layout code calls that function directly to freeze drawing of the parent, so the missing entry point throws. Layout should still complete there, just without frozen drawing, while Windows keeps the freeze.

Right now the layout routine calls LockWindowUpdate with m_parent's handle before it resets m_parent.Height to 26 and clears and re-adds the bar controls, then calls LockWindowUpdate(0) at the end to release the freeze. Both are direct P/Invoke calls into user32.dll. Where that library or that export is missing, the runtime throws DllNotFoundException or EntryPointNotFoundException at the first call. That exception ends the layout before any bar is placed.

I'll wrap the call in a small private static helper that catches exactly those two exceptions and ignores them, and route both the lock and the unlock through it. Catching only these two keeps any other failure visible. Checking the platform up front would need its own detection logic and could miss a Windows-like runtime that lacks the export, so catching is simpler. Skipping the freeze only means a little flicker. A test should check two things: where the export is missing, layout finishes and sets the expected height, and on Windows the lock and release still happen. Other LockWindowUpdate call sites in the project probably need the same treatment and are worth a look.